The toolbar panel on the ink canvas is called `Pain`, which is a misspelling of "pane". It is public, the tests use it, and it shows up in the class summary and the designer code. In InkBar's "Ink Mode" handler, the local names are just as opaque: `rec`, `req` and `After` don't say which window or device context they belong to. Please rename all of these so the sizing and snapshot code reads clearly. The behaviour must not change: the canvas size, the toolbar position and width, and the copied browser image should all stay exactly as they are.

In `button1_Click`, the handler reads two window rectangles with `GetWindowRect`. `rec` belongs to the browser window (`Explorer.HWND`), and `req` belongs to the bar itself (`this.Handle`). The canvas is sized from `rec`. Its `Pain` panel goes 4 px in from the left, gets a top of `req.top - rec.top`, and gets a width of the browser width minus 8. After that, `GetWindowDC` on the browser hands back a handle named `After`. That handle is BitBlt'ed into the canvas's graphics and released, and the canvas is then moved to `rec.left, rec.top`. The existing comments already describe this geometry. The names are what make it hard to follow: `rec` and `req` differ by one letter, and nothing in `After` says it is the browser's window DC.

I'm going to rename them after what they hold: `explorerRect`, `barRect` and `explorerDC`. I thought about only tidying `rec`/`req`. But the panel name `Pain` is the worse problem, because it is public API on `InkCanvas`. The comment in this handler even calls it "Pain". So that rename belongs in the same change, and the comment gets corrected to "Pane". I'll leave the method names `button1_Click`/`button2_Click` alone, since renaming them would also mean changing designer wiring I'm not touching here.

Because `Pain` is public, the rename reaches beyond this file. In `InkCanvas`, the field, every use of it in `InitializeComponent`, the designer comment, the control `Name` string and the class summary all become `Pane`. The test that drives "Ink Mode" checks `canvas.Pain.Top` and `Width` and finds the "Leave Ink Mode" button through the panel, so it has to move to `Pane` too. Anything else that reads the field by name, or finds the panel through its `Name` string, probably needs a search as well. The control's `Name` changes from "Pain" to "Pane".

This is purely a rename, so the arithmetic, the BitBlt raster-op constant, and the order of `Show`, the blit and `SetDesktopLocation` all stay exactly as they are. The existing test is the right guard. It asserts that the canvas size equals the browser size, that `Pane.Top` equals the bar's top, that `Pane.Width` is the browser width minus 8, and that leaving ink mode disposes the canvas and writes the image into the page. It should pass unchanged once it refers to `Pane`.